Our integration tests check database state by running a scalar query and wrapping the result in `Convert.ToInt64(...)`. The fee-master tests (fee heads, fee groups, late-fee charge days, cash deposits) are full of this. The same pattern, plus `Convert.ToString(...)` for text lookups, is repeated across the other test parts. It makes every assertion longer and buries the SQL under conversion noise. Closing parentheses are easy to miscount in the multi-line queries. I'd like each of these checks to read as a plain "this query returns this number" statement. The queries and expected values should stay exactly as they are.

In the fee-head, fee-group, late-fee and cash-deposit test classes, every database check has the same form. `Site.Scalar` runs a parameterised SQL string, `Convert.ToInt64` turns the boxed result into a long, and `Assert.Equal` compares it with `1L` or `0L`. The SQL itself is clear. The problem is the wrapping. The multi-line queries end in a run of three or four closing parentheses, and the reader has to count them to see where the parameter tuples stop and the assertion resumes. The same shape appears in the registration, admission, grievance and callback tests, so the fix belongs in the shared harness rather than in each file.

I want a small helper on `Site` that runs the query and hands back a long directly: `Site.Count(sql, params)`. It replaces `Convert.ToInt64(Site.Scalar(sql, params))` one-for-one. The assertions then shrink by one nesting level, and the tuples close right before `Assert.Equal`'s own parenthesis. For string lookups, such as the class name in the admission enquiry test or the receipt number in the fund-transfer test, a matching `Site.Text` replaces `Convert.ToString(Site.Scalar(...))`. I am keeping `Site.Scalar` in place. The `PayableAmount` checks still go through `Convert.ToDecimal`, and adding a decimal helper for a couple of call sites isn't worth it yet.

I considered an assertion helper that takes the expected count, something like an assert-count call. I prefer returning the value. Several callers use the long as data rather than comparing it: the registration ID fed into the next query, the fee ID used to fetch a receipt, and `payment.AdmissionID` compared against a looked-up ID. A value-returning helper covers all of those. The name `Count` is slightly off for the `SELECT ID` lookups. Those lookups still need a long from a scalar, though, so one helper is simpler than two identical ones.

The edge cases are about conversion behaviour, because the helper has to match what `Convert.ToInt64` did. A `COUNT(*)` always returns a row, so zero counts are fine. The driver may hand back a long, an int or a decimal depending on the column. The helper should convert generically rather than cast, or a `SELECT ID` on an int column could break. A query that finds no row yields null. `Convert.ToInt64(null)` gives 0, so the helper should keep that result and not throw. A row holding SQL NULL yields `DBNull.Value`, which `Convert.ToInt64` rejects. I don't want the helper to quietly turn that into 0 either, since that could mask a missing record in an ID lookup. `Text` should likewise follow `Convert.ToString`, where null becomes an empty string.

Beyond the helpers themselves, every `Convert.ToInt64(Site.Scalar(...))` and `Convert.ToString(Site.Scalar(...))` across the test parts gets rewritten. Each one drops a single closing parenthesis at the end of the parameter list. This is where mistakes slip in with the long concatenated queries, so I'll rely on the compiler to catch unbalanced calls. The SQL text, parameter names, expected values, and the surrounding page interactions and `finally` cleanup all stay untouched.

No new behaviour is being tested; the existing tests are the check. The fee-head save and duplicate tests, the fee-group save, copy and duplicate tests, the late-fee save and invalid-range tests, and the cash-deposit save and bad-date tests should pass exactly as before, with the same `1L` and `0L` expectations. The zero-count cases matter least, because a wrong null or DBNull mapping would not show up there.